The code that fills and reads the Gantt chart's node records refers to every data field by a bare number: 7 for the grouping code, 9 for the projection code, 25 for the "to be planned" flag, 63 for the projection id, and many more. Nothing in the code says what each number means, so a reader has to look it up or trust a comment. A wrong number compiles silently and writes data into the wrong column. Each field should be referred to by a readable name, used the same way everywhere, with the chart's behaviour unchanged.

Today the methods in this file write node fields with calls like set_DataField(7, …) and set_DataField(9, …), and read them back with get_DataField(7) and get_DataField(9) to build field 63 through f_getCodeIdProjection. The same style runs through the colour code (field 16), the lock, progress, started and finished flags (24, 26, 55, 56), the alert text and colour (22, 23), and the planning flag and calendar (25, 6). The comments here already have to spell out what "field 25" or "fields 7 and 9" are, which shows the numbers alone do not carry their meaning.

The real risk is consistency between writer and reader. Elsewhere, the code that adds groupings and projections reads fields 7, 8, 9, 10, 63 and 6 from a new record. The insert path reads 0, 54, 9 and 2, and the marking code reads and writes 59. If one site mistypes an index, nothing fails at compile time and the chart quietly shows the wrong grouping or calendar. One named constant per column, referenced from every site, removes that class of slip and makes a search for a field's uses reliable.

I am choosing plain integer constants such as NODE_COD_GROUPEMENT, NODE_COD_PROJECTION, NODE_A_PLANIFIER and NODE_MAP_ALERTE, not an enum. set_DataField, get_DataField and helpers like int_DataField, string_DataField and long_DataField take an integer index, so an enum would need a cast at every call and add noise. Wrapping each field in its own accessor would also be possible, but it is a much wider change than renaming the index. I keep the mechanical substitution so the behaviour is identical and the review is easy.

The values must stay exactly what the literals were: 6, 7, 8, 9, 10, 16, 22 to 26, 55, 56 and 63 here, and 0, 2, 54 and 59 for the other sites. Two names must not collide on one number. The string casts on the groupement and projection fields before the call to f_getCodeIdProjection stay as they are, and they still assume those fields hold strings or null. The branches that set identical values, such as the duplicated ENTITE/LIB and default cases, also stay as they are. I am not touching logic in this pass. Comments that cite field numbers still line up with the constants' values, though they may be worth updating later to name the constants instead.

Every file that touches these records should move to the same names together. That includes the grouping and projection loader, the insert path that uses NODE_ID, NODE_ID_SOURCE and NODE_DATE_DEBUT_TACHE, and the marking code with NODE_MARKED. Otherwise the old numbers and the new names would drift apart. The constants need to sit somewhere all of these classes can reach. Where exactly still needs a look, since these methods probably share a base class or partial class.

A test should pin down that the indices did not move. Fill a node from a task flagged as to be planned, then check that index 25 holds 1 and index 6 holds "BaseCalendar". Check that the grouping and projection codes sit at 7 and 9 and that 63 is derived from them. A locked, finished task should give 1 at 24, 100 at 26 and 1 at 56. For alerts, with zero alerts index 22 should hold "" and index 23 should hold -1, and with three alerts 22 should read the label with " (+2)" appended.